When a composed (difference-type) dataset is reassigned, the cell mapping from primary cells to secondary data is built only once, on the first assignment. If the operands or their data sizes change later, the old mapping is reused and results come out wrong or out of range. The mapping should follow whatever operands are currently assigned.

Right now AssignData bails out if either operand or its Data is null. Otherwise it stores m_base and m_second and, when m_index is null, calls BuildCellMap. After that first build the map is never touched again. Binding a different primary or secondary, or the same objects whose Data arrays have grown or shrunk, leaves a stale index. That can pick the wrong secondary values or run past the end of an array.

I decide whether to remap before I overwrite m_base and m_second, because that is the only point where I can still compare against the old operands. I rebuild when the map is null, when either operand reference differs, when m_index.Length differs from primary.Data.Length, or when the secondary length differs from a new private m_mapSecondLength field, which I set right after BuildCellMap. I rejected rebuilding on every call: the existing comment says the map exists for fast access. Setting m_index to null whenever the operands are swapped would be no better, because it misses the case where the same objects change size. Early returns leave the map as it is. Tests should reassign to a different secondary, and separately to the same operands with resized data, then check the computed values.